The archive screens for energy carriers, components and generators, the carrier selector and the coordinate lookup do not load their tables. Each passes a file path to a routine that probably expects XML text. Materials and hatch patterns load only from a fixed ProgramData folder. All of these should read from the configured tables or user-data folder, so the lists fill and work on any install location.

In ucArchiviVettori, base mode builds tablesPath plus nomeXml and user mode builds datiUtentiPath plus nomeXml. Both pass the result to LoadXml, as does the refresh after AggiornaArchivioVettori. The Xml class already has LoadXmlFile, which CaricaMaterialiInClasse uses, so LoadXml probably parses its argument as markup. A path string would then give an empty or broken tree, and the Cdata check and UnzipTree would run on nothing. The fix is to call LoadXmlFile wherever a path is passed. Reading the file into a string myself and keeping LoadXml would only duplicate what LoadXmlFile already does.

The same mistake needs fixing in ucArchiviComponenti, ucArchiviGeneratori, ucVettori and the coordinate lookup. CaricaMaterialiInClasse should build its paths from tablesPath instead of the hard-coded folder. tablesPath is joined with a bare file name, so it probably has to end with a separator. PercorsoTabelle is joined with "\coordinate.xml", so its convention differs and needs a look.

Tests should check that the base and user archives both show rows, that compressed CDATA trees still unzip, and that the list reloads after an update. They should also check that materials load when the tables folder is somewhere other than ProgramData.